The calculation results class is currently reached as `SAP2009Calculations.a`. That name says nothing about what the object holds, and it appears throughout the output and RdSAP code, including the Building Regulations main-heating and heating-controls report routines. Anyone reading or calling those routines cannot tell what kind of object they take.

Every signature that takes the results object should name it with a clear, descriptive type. Nothing should change in how reports or calculations behave. This matters because these signatures are the main way readers find their way through the SAP pipeline.

Two private routines build the BREGS main-heating section: `SaveBREGS_MainHeating` and `SaveBREGS_MainHeatingControls`. Each takes the DER or main results object as `SAP2009Calculations.a`. Their bodies read fields such as heating efficiencies and control data from it. The type name is opaque and conveys nothing. The same object is passed into the public `Save` entry point of the outputs class and into the RdSAP save, restore and init helpers, all declared against that opaque name. Some calculation routines, such as `CalculateSAP_UF`, `CalculateSAP_MIT` and the summer heating requirement, take their `pCalc` as `SAP2009Calculations.CalculationData`. Those are moving to the same descriptive type, so the rename probably converges on one name there too. I still need to check that this holds everywhere `CalculationData` is used.

I'll give the results type a real, descriptive name and update every declaration that refers to it, rather than keep `a` and add a per-file `Imports` alias. An alias only helps inside the file that declares it. Every other signature would still show the opaque name, and there would be two names for one thing. A single type name across the calculation, output and RdSAP partial classes keeps the signatures consistent. Once the old name is gone, any usage I miss fails to compile, which is what I want.

Many of these parameters are `ByRef`, including the optional ones that default to `Nothing`, so argument and parameter types need to match exactly. Otherwise VB may convert the argument on the way in and copy it back on the way out, and I'd rather not rely on that. `Save` is public, so anything outside the project that calls it must be rebuilt against the new signature. While I'm in these files I'll drop two constants that appear unused, `ASSUMED_PRESSURE_TEST_LEAKAGE_RATE` and `dblHeaderFontSize`, after confirming nothing references them. The bodies of the BREGS routines, including the local `dblEfficiencySapDefault` fallback, stay exactly as they are.

Because this is a pure rename, the first check is that the whole solution compiles with no reference to the old name left. Beyond that, a test should pin the behaviour down. It should generate a BREGS report and an RdSAP improvement run for a fixed dwelling and confirm the main-heating efficiency source, minimum efficiency, control type and compliance flag all match the values produced before the rename. That shows the heating routines still get the same object they always did.